The books HTTP service ignores the base URL passed to its constructor. Every GET, POST, PUT, DELETE and upload still goes to the environment or built-in default address, so the service cannot point at another backend, such as a staging server or a test double. Other problems come with it. Each post, put, delete or upload adds another JSON Accept entry to the shared client, so the list of Accept values keeps growing. When GetAsync1 finds a cached entry, it returns the default value instead of the cached one. Requests should go to the configured address, headers should not pile up, and a cache hit should return what was cached.

The class has two constructors. One takes no arguments and one takes an optional defaultBaseUrl. Each sets client.BaseAddress, but no request method relies on it. GetAsync, the synchronous JSON getter, the string getter, GetAsync1, and the post, put, delete and upload helpers all build an absolute URL from the static _defaultBaseUrl plus the relative uri. Because of that, the value given to the second constructor has no effect on where requests go.

My fix is to store the effective base in an instance field, baseUrl, and build every request URL from it. I could instead pass relative URIs and let BaseAddress resolve them. That would change how the paths callers pass combine with the base, because HttpClient resolves relative URIs with Uri rules, and a leading slash or a missing trailing slash can drop path segments such as the version part. Keeping plain string concatenation keeps URL composition the same as today and only swaps the source. In the parameterless constructor, baseUrl is simply _defaultBaseUrl, so URLs are built exactly as before. In the other constructor, an empty argument falls back to _defaultBaseUrl. Otherwise I use the argument with a "/" appended, which matches the address that constructor assigns to BaseAddress. One edge case: a caller who passes a URL that already ends in a slash gets a double slash. That is the same thing that already happens with BaseAddress in that constructor.

The Accept header problem is separate. Each call to client.DefaultRequestHeaders.Accept.Add adds a new application/json entry to a collection that lasts as long as the client, so a long-lived service sends more duplicates with every request. I want one small helper that adds the entry only when the collection does not already contain it. I expect Contains to match by value here, but that needs a check. The call in the form-urlencoded post stays outside its try block as before. The comment there still describes that ordering.

GetAsync1 checks the cache with _defaultBaseUrl + uri, but if the entry is present and forceRefresh is false, it leaves value at default. I add the missing else branch so it reads the cached object and casts it to T. That creates a clash. The string getter stores raw strings under the same _defaultBaseUrl + uri key. If both methods were used for the same path, GetAsync1 could find a string under that key and the cast to T would fail. To keep the two apart, I prefix the string getter's key with "json:". The string getter also does ContainsKey and index lookups in several places, so I pull the key into a local variable and compute it once.

The cache keys stay based on _defaultBaseUrl and not on baseUrl. The dictionary belongs to one instance, and within an instance the base does not change, so the prefix just groups the entries. Switching the keys to baseUrl would also work. Before finishing, I need to check where GetAsync1 actually writes to the cache, because the else branch only helps if something stores a value of type T under that key.

Tests should check four things. A service built with a custom base sends GET, POST, PUT, DELETE and the upload requests to that host, which a stub message handler can record. Several posts in a row leave exactly one application/json value in the Accept list. A second GetAsync1 call without forceRefresh returns the cached value and not default. Calling the string getter and GetAsync1 with the same uri does not cause a cast failure.